The employee grid model uses a helper whose name says it deactivates an employee, yet the activate action calls it too, under a "Deaktivieren" comment. Anyone reading the activate path thinks it deactivates, which invites wrong fixes. The helper's name and comments should say that it switches the employee's active state in either direction. Behaviour must not change.

Both MitarbeiterDeaktivieren and MitarbeiterAktivieren call the same private helper, DeaktiviereMitarbeiter, with the employee's Id and then call AktualisiereMitarbeiter. The helper opens a change context through TSZDBFunktionen.NeueDBZumÄndern, looks up the TBenutzer with Find, calls BcMitarbeiter.Lösche with the licence from mKontext.GD, and saves through BcTSZDB.Speichere. Because activation works through this one path, the business call probably flips the active flag rather than only clearing it. I should confirm that in BcMitarbeiter before settling on the wording. So the fault is the name and comments, not the logic. A reader who trusts the name could "fix" MitarbeiterAktivieren by writing a separate activate routine, or drop the call as a mistake.

I am only renaming the helper to SchalteMitarbeiterAktivUm and rewording the comments at the activate call site and inside the helper. I am not splitting it into separate activate and deactivate helpers, because both would wrap the same Lösche call and only duplicate code. The helper is private, so the two call sites in this class are the only references to update. A test should pin down that activating an inactive employee leaves it active, and deactivating an active one leaves it inactive.